Disconnecting from the UDS simulator currently throws away the loaded seed-key library, so after every reconnect the user has to pick the library again before security access works. The chosen library should stay loaded across disconnect and reconnect, and be released only when the form closes.

Right now `disconnect()` stops `cotUDSTimer`, disposes `securityDLL` and sets it to null, then releases `udsClient` and kills the simulator process. That bundles a connection concern with a user selection: the seed-key library is not tied to one session, but it gets dropped every time the connection ends. `disconnect()` is also the teardown path in `Dispose`, which is probably why it was placed there. I'll take the library release out of `disconnect()` and update its summary to say the library is kept and released in Dispose.

In `Dispose`, after `disconnect()`, I'll call `SetSeedKeyDll(null)`. That reuses the same path the UI probably uses to swap libraries, so any dispose-and-clear logic lives in one place rather than duplicating the null check. I still need to check that `SetSeedKeyDll` disposes the previous instance and tolerates null. A test should connect, disconnect, reconnect and confirm security access still uses the same library instance. A second check should confirm that closing the form disposes the library exactly once.